The AddButton parameter PanelName breaks the project's lower-camel-case convention for parameters. Alongside similar tidy-ups elsewhere in Tallenex.Revit.Core, it should follow that convention. Ribbon tab, panel and button creation must keep working exactly as before.

AddButton takes tabName, PanelName, buttonName, externalcommand and an optional image. PanelName is the one parameter in Pascal case, so it reads like a property or type. It is used in two places. One is the FirstOrDefault lookup over application.GetRibbonPanels(tabName) that reuses an existing panel with the same name. The other is the CreateRibbonPanel fallback when no panel matches. I am renaming it to panelName and updating both uses. Nothing else in the method changes: the swallowed tab-creation error, the " Debug" suffix and the PushButtonData construction all stay as they are.

The rename keeps the same type and position, so positional callers are unaffected. Any caller using a named argument such as PanelName: would stop compiling, so I need to search for that. externalcommand is also not camel case. I am leaving it alone to keep this change small. No behaviour changes, so a build is the check, plus a quick look that panels are still reused by name.